The number-entry code in the task list editor is littered with old bug-tracker breadcrumbs: "Modify for Bug Fix #753027", "For Bug Fix #753027", a "Fix #1520090" note on the binary display, and "//Bug810" tags on the copy-block tag reselection. These references say nothing about what the code does and clutter it. They should go, and the behaviour should stay exactly the same.

In the binary branch of the task display, the code fills tbxTasksList_Number with CommonConstants.DecimalToBinary(pConstValue) and falls back to pConstValue.ToString() when the value is zero. It carries a comment pointing at an external fix number. The text-changed validation does the same thing. For the unsigned and BCD types it clears the box when uint.TryParse fails. For signed it uses int.TryParse and keeps a lone "-" so the user can start a negative number. The last branch clears any entry longer than 16 characters. Each of these checks is labelled with a ticket number rather than a reason. The signed case already has a real explanatory comment, so the ticket tags add nothing. I'm deleting only those marker comments and leaving every condition, parse call and length bound untouched.

The companion file has the same kind of "//Bug810" trailers on the cmbTasksList_CopyBlockTagA and cmbTasksList_CopyBlockTagB SelectedItem restores. Those get stripped too, and the existing prose comment above them stays as the explanation. This is a comment-only cleanup, so behaviour can't change. The check is simply that the project still builds. An optional test would pin down that zero still displays as "0" in binary mode and that a 17-character entry is still cleared.